Each item has a transition setting (a named effect and an effect time), but the LED window ignores it. Pages still switch all at once, and "random" does nothing. Several related problems need fixing at the same time:

- An unreadable or too-short effect time must not break playback.
- A text item marked to scroll round without a gap should actually do so.
- Rich text on Mono should keep its own fonts and colours.

The wanted outcome is that, while an item plays, each new page comes in over the previous one using the chosen wipe or fly-in, over the set time.

Right now PlayItem stores effect_name and effect_time but never uses them. When a page's stay time runs out, the method that advances the page sets next_page and then loads or saves the next page into dc. Draw then copies dc straight into the frame at Left, Top, so the old page just disappears. The four transition names, two wipes and two fly-ins from the left and from the top, now exist as constants next to str_Eff_Suiji. What I need is somewhere to keep the outgoing page and a time reference for the transition.

Before anything new is loaded, I copy dc into a second GDIDC, prev_dc, sized to Width and Height. At the same moment I record the start time and resolve the effect to use. If it is random, I choose one of the four here, once per page, so the transition does not flicker between styles from frame to frame. In Draw, I compute t as elapsed seconds divided by effect_time. While the item is playing and t is below 1, I draw prev_dc in full and then a growing part of dc over it, w = Width·t or h = Height·t:

- A wipe takes the new page's left or top strip from its own origin.
- A fly-in takes the right or bottom strip, starting at Width − w or Height − h, and places it at the item's edge, so the page appears to slide in.

The six-argument Draw probably means destination, size, then source origin; I need to check its order in GDIDC. I draw into the frame rather than changing dc, so SaveImage and the video and screen-copy paths keep working on the real page. The MyDrawPanel refresh still runs before the blend.

Edge cases:
- An effect name outside the list fails the Array.IndexOf check, so "none" and unknown names fall through to the plain copy.
- The first page never calls StartEffect, so effect_start keeps its default, t is huge, and no transition runs.
- effect_time must never be zero. The two SetEffect callers in the item classes currently call float.Parse, which throws on bad text. They should use TryParse and fall back to 1 for anything unparsable or below 1.

Two text fixes belong with this work:
- On Mono, a rich text box made after its text is set loses that text's fonts and colours. I force the MyTextBox handle right after adding the control to the form.
- TextItemItem gains a NoSpace flag that has to reach MyTextBox.bNoSpace before SetItem, so the layout sees it. Main needs a seamless: argument so a user can ask for a text that scrolls round with no gap.

Tests should check these points:
- Partway through a transition, the frame mixes pixels from the old and new pages.
- After effect_time, the frame equals the new page.
- "None" gives an immediate switch.
- A bad effect time plays instead of throwing.
- An .rtf keeps its red and green when a text colour is set.
- A long .txt still steps through its pages and returns to the first.